The green and blue gizmos for an ObjectMover's lightmap and game-start positions appear in the wrong place. They are drawn as offsets from the object's current position, so they drift whenever the object moves. They should mark exactly where the object will end up, so designers can place these points reliably.

Right now OnDrawGizmosSelected draws both spheres at transform.position plus lightmapPosition or gameStartPosition. That treats the stored vectors as world-space offsets from wherever the object currently is. As far as I can tell, Awake applies them as local positions relative to the parent, which is what the comment I'm writing will state. That needs one more check in Awake. If it holds, the gizmo is wrong in two ways. It shifts every time the object moves in the editor, and it ignores the parent's rotation and scale.

The fix is to convert each value through transform.parent.TransformPoint. When there is no parent, local and world coordinates are the same, so the raw value is used. I won't use transform.TransformPoint, because that would put the point in the object's own space, which is wrong again. A test should parent the object under a rotated and scaled transform, run Awake, and confirm the object lands on the sphere's centre. It should also cover the unparented case.